The car selection screen now lets players buy and pick a fourth vehicle, but the level does not honour that choice. Picking it leaves no player vehicle set up. Separately, when level time runs out, a level where the only fare was missed still counts as complete and moves the player on, and the saved passenger count counts missed fares too. The chosen fourth vehicle should appear and drive. A level should count as complete only if at least one fare was actually dropped off, so progress reflects real deliveries.

In the startup code, HudCameraScript hides Vehicles[0] to Vehicles[2], then shows one of them and assigns it to Vehicle for a "Vehicle" pref of 1, 2 or 3. Any other value, including the 4 that the car selection screen can now store, leaves Vehicle unset and nothing visible. I'll add a matching branch for 4 that activates Vehicles[3] and assigns it. I'm not adding Vehicles[3] to the hide line, which keeps its current three entries. That means I still need to check that the fourth vehicle starts inactive in the scene, or it could appear alongside another choice. The comment and the CarChange doc comment need to say 1 to 4.

The time-out branch tests numberOfPassengers >= 1. That counter goes up for every handled fare, dropped or missed, so missing the only fare still gives "LevelComplete". The real condition is passengerDroppped >= 1, which already feeds the "Passenger" pref in that branch.

The other write of "Passenger" sits next to numberOfPassengers++ in the fare-handling routine. It stores numberOfPassengers, which again includes misses. I'll store passengerDroppped + 1 instead. That probably matches a drop whose counter increment happens elsewhere, but I'll confirm where passengerDroppped is incremented so the value isn't off by one.

A test should play level 4 and let the fare be missed, which shows "Fare Missed". Then it should run the clock out and expect "Time Up" with no "Level Complete" or "Next", and "UnlockedLevel" should stay at 4. The existing test for a successful drop should still pass.